In Level12Canasta, the closing coroutine gives its two target rotations crossed names. The quaternion built from m_degreesLeft is called targetQuatRight and is used for the left body, and the reverse holds for the right. The behaviour is right, but the names invite a wrong "fix" later. The names should match what they drive, so the code reads correctly.

The coroutine waits m_waitTimeOpen and then builds two quaternions. The one from m_degreesLeft is named targetQuatRight, and the one from m_degreesRight is named targetQuatLeft. _leftRigid rotates toward targetQuatRight, which is really the m_degreesLeft target. _rightRigid rotates toward targetQuatLeft, which is the m_degreesRight target. The loop runs until _leftRigid's angle to its target is 0. So the motion is correct, and only the names are swapped. Someone reading it could easily "correct" which target each rigidbody uses and break the animation.

I will rename the two locals so each name matches its source Euler value, and update the loop condition and both MoveRotation calls. I will not swap the Euler arguments instead, because that leaves the same kind of trap. Behaviour must stay identical: each body uses the same target and speed as now, and the loop still checks only the left body. This fits the wider pass of renaming locals in the other level scripts. A check should confirm that the left side still ends at m_degreesLeft and the right at m_degreesRight.